The active-skill tab of the skill window can show a button's skill, its level and texts, and can upgrade it. It gives no way to switch that button to one of its rune skills. A player who wants a button to cast a rune variant cannot choose one from this tab. The tab should have a rune button for each rune position. Clicking one should ask the server to make that rune the skill the selected shortcut button casts. A click on the rune that is already active should do nothing.

Today DlgSkillActive wires only the upgrade button and the next-skill button in its init. It shows whichever skill the selected shortcut button casts: the activated rune skill, or else the button's default. The only client-side way a rune becomes active is when the server sends UEGSS2CActivateRuneSkillRe. Command 52, UEGSC2SActivateRuneSkill, exists but carries no fields, so nothing on the client can name which rune it wants. I give that command skill_type and skill_id, the same fields the answer names, and marshal them after the base. I also add a UEC2SCmd helper that sends it, next to the other command senders.

In the panel I add an array of rune buttons indexed by rune position. Each one gets a closure over a copied loop index, so every button reports its own position and not the final value of the loop variable. Null array entries and a null array are skipped. On click I look up the shortcut set for mBranch, then the macro for mSelBtn, then the rune at that position, and bail at any null along the way. I also bail when the rune's defaultSkillId equals GetSelSkillID(), because asking for the skill already being cast would be a wasted round trip. The skill type sent is mSelBtn minus one, since shortcut buttons count from 1.

The panel does not update itself optimistically. The existing handling of the server's answer keeps doing the display work. The test should click rune button 1 and assert that exactly one UEGSC2SActivateRuneSkill was sent, carrying the slash rune's id. It then clears the command cache before feeding the server's answer, so the existing checks on the shown skill and its level still hold.